The supplier payment screens build Access SQL date filters from the machine's short date format. On a PC with a non-US locale, such as a Chinese or European date order, the `#...#` literals get read with the wrong day and month order or are not read at all. Queries then return wrong rows or fail. Filtering PaySupplierFare by a date range, both for one supplier and in the per-supplier summary, should return the same correct results whatever the Windows regional settings are.

Both queries on PaySupplierFare, the per-supplier detail list and the grouped summary with sum(付款-采购), build the `日期 >= #...# and 日期 <= #...#` clause. Each does so by parsing dt_From.Text and dt_To.Text with Convert.ToDateTime, taking .Date, and calling ToShortDateString(). That output follows the current culture. Access/Jet reads the text between # signs in its own way: it is not meant to follow the user's locale, and an ambiguous date like 03/04 can be taken as month-first. A day-first or dot-separated short format can therefore flip day and month or fail to parse. I'll format the dates as "yyyy-MM-dd" instead, an ISO form Jet reads the same way everywhere. I'm not moving to parameterized OleDb queries, because dBo.ExecSQLQuery takes a plain SQL string and the rest of this codebase builds the SQL by string concatenation. Time isn't needed here since the code already truncates with .Date. The Convert.ToDateTime parse of the control text still depends on the culture, but it parses text the control itself wrote under the same culture, so I expect it to agree.

The same pattern appears in other forms, and they need the same fix. Some of them use DateTimePicker.Value with its time part; those should use "yyyy-MM-dd HH:mm:ss" so the time is kept. A test should run under a day-first culture such as de-DE and check that a range like 3 April to 5 April returns only rows inside it.